Some code comments describe stops and roles with terms that no longer match the code. The map component calls the stops that carry GpxGeometry "auxiliary stops". The checklist page says "Pruvodce" for the role the code checks as prOwner. These comments should use the current terms so readers are not misled.

In UpdateTrip, the comment on the POI projection says that only auxiliary stops carry GpxGeometry. The summary on the POI's Geometry property also calls GpxGeometry an auxiliary stop's own shape. As I understand the current model, the stops whose own shape lives in GpxGeometry are route stops, the ptRoute type. So "auxiliary" is probably an old name, and it sends readers looking for a concept the code does not use. I'll reword both comments to say route stops and name ptRoute once so the term can be found in the code. Geometry still means the route to the previous stop.

This only touches comments, so behaviour stays the same and no test applies. The checklist page has the same kind of drift: it says "Pruvodce" where the check compares against enmPermissionRole.prOwner, so I'm updating those comments to match. Other places may still say "auxiliary" about stops and probably need a search.